The resource test class has a check, EveryFormFindsItsLayoutResources, that lists thirteen form types by hand and asks a component resource manager for each one's invariant resource set. The test suite is being cut back to checks that earn their keep, and this hand-kept list does not. It should go. The check that every gc.S/GetString key exists in the resource manager must stay.

Right now the test class holds two facts. The first scans the sources for gc.S and GetString keys and asserts that each one resolves through rm.GetString. The second builds a ComponentResourceManager for each form in a fixed array, from dmForm to dmEditForm, and asserts that GetResourceSet for the invariant culture is not null. That second test ties the test project to the exact set of form classes and their namespaces, so every form added, renamed or moved means editing the array. It also checks resource lookup in isolation instead of through a form actually opening. The same pass trims other suites as well: the password change in the login test, the find-and-replace grid test, the tree/view part of the table tests. So I am dropping it rather than rewriting it, for example by discovering forms through reflection.

Once the fact is gone, System.ComponentModel has no other user in the file, so that using goes too. System.Globalization stays because the key test still passes CultureInfo.InvariantCulture. I need to make sure the closing Assert.Empty(missing) and its braces still belong to the key-scanning test so the file compiles. That test has to keep failing whenever a referenced resource key is missing.